Packet IDs in the client come from several unrelated sources: versioned Proto_*_V_1_1 names, GAME_PROTOCOL constants, cPacketList entries and Const.PAKCET_ID_* values. This makes it hard to see which request pairs with which result, and hard to keep IDs consistent. Every packet class and every place that registers a handler should name its IDs the same way, by the packet's own class name.

The plunder-seizer finish request sets PacketID and ResultPacketID in its constructor from ePacketID.Proto_FinishPlunderSeizer_V_1_1 and Proto_FinishPlunderSeizerResult_V_1_1. GetCheckCount and GetPetUID each allocate the pooled PKT_FindPlunderSeizerResult through cPacketManager.Instance.Allocate using Proto_FindPlunderSeizerResult_V_1_1. Other parts of the client use GAME_PROTOCOL, cPacketList or Const.PAKCET_ID_* for the same job, so nothing ties an ID's name to its class. I'm moving every packet to an ePacketID member named after its class (PKT_FinishPlunderSeizer, PKT_FinishPlunderSeizerResult, PKT_FindPlunderSeizerResult). I'm not going to keep a versioned alias around, because two names for one packet is the very confusion I'm trying to remove.

The numeric value behind each new name has to match the old one exactly. If it doesn't, Allocate returns the wrong pooled object, or the cast to PKT_FindPlunderSeizerResult gives null and the PlunderTowerPetList access fails. The whole change only holds if it is made in every place at once. The result class's constructor and its Allocate of PKT_FinishPlunderSeizer need the new names too, and so do QuestManager's ReservationAction and AddHandler calls. Any remaining users of the old names still need a look. A test should check that each new ePacketID value equals its old value, and that allocating by it returns the expected type.